The System Manager's backup screens for the tenants do not work end to end. The controllers point at backup code inside the System Manager project, and the startup never registers the backup services or the tenant database access they need. Automatic backups never start. An administrator should be able to save backup settings and take a backup on demand. They should see it in the list of available files and restore the tenant's PostgreSQL database from it. Scheduled backups should also run.

Today the startup registers the settings, the tenants' configuration manager, auth, Linux settings, cert helpers, the log viewer and the RAUC update manager. Nothing wires up backups. The backup controller still imports `App.SystemManager.Backup`, and the restore path compares against an `EncryptionScheme` type. So the backup endpoints either depend on local code or cannot resolve their services. There is also no multi-tenant database registration, which the dump and restore probably need to reach the tenant's database.

I want to lean on the shared `ProtectorNet.Backups.Backup` package and not keep a System Manager copy. I'll call its `AddBackups()` alongside `AddMultiTenantDatabase()` from `ProtectorNet.MultiTenant.Database`, and switch the controllers' using to the package. The restore check moves to `BackupEncryptionScheme.None`. The scheduler is a singleton that has to be started. I'll resolve `BackupScheduler` from `app.ApplicationServices` after endpoint mapping and call `Initialize()`, so the automatic backups start with the app. The alternative is a hosted service, but `Initialize` is what the package exposes. One thing to watch is that resolving it eagerly means its dependencies must all be registered, or startup fails.

The test should run against a real PostgreSQL server. It should create a database with a row and set the PG environment variables that pg_dump and pg_restore read. It posts settings with the interval disabled and triggers `DoBackup`, then expects exactly one file listed. After deleting the row, it restores and checks the row is back. The test host needs a hook to replace the web server options, and it must create the System Manager config folder where settings files are written.